When an upload replaces an existing file and the new file gets the same name as the old one (for example, replacing upload/avatar.png with a new avatar.png), the freshly saved image and its _Small thumbnail are deleted right after saving. The user ends up with no file. A same-name replacement should keep both the new image and its thumbnail.

Right now, after saving, the code deletes DeleteFilePath_ and DeleteFilePath_Small_ whenever File.Exists says they are there. The ordering is meant to keep a file in place during a replacement. But if the replaced path is the same as SaveFilePath, the save has already overwritten that file, and the delete then removes the new one. The thumbnail has the same problem when DeleteFilePath_Small_ matches Path.Combine(FilePath_, SmallImageFileName_). I'll skip each delete when the old path resolves to the new one. I compare Path.GetFullPath of both paths with OrdinalIgnoreCase, so that relative forms and case differences still count as the same file; on a case-insensitive file system those are the same file. A null DeleteFilePath_ still fails File.Exists before GetFullPath runs, because && short-circuits.

The test should upload avatar.png, then upload again with the same name and replace set to upload/avatar.png. It should check that the result reads "avatar.png avatar_Small.jpg", that avatar.png on disk holds the new bytes, and that avatar_Small.jpg still exists.